Several local names in the vacilos view model are misleading. One is misspelled: the `ResolveVacilo` command's parameter is `valicoId`. Another is wrong about what it holds: the awaited result of `CriaNovoVacilo` is called `request`, although it is the service's reply. This makes the code harder to read and search. The names should say what the values are, and behaviour must not change. This is part of a wider cleanup of names across the view models.

In the save path, the awaited result of `_vacilosService.CriaNovoVacilo(NovoVacilo)` is stored in `request`. The code then reads `IsSuccess` and `ErrorMessage` from it, so it is a response, not a request. I'll rename it `response`, which matches the name the points view model uses. In `ResolveVacilo`, the parameter `valicoId` swaps letters. It is used in the `FirstOrDefault` lookup over `VacilosAntigos.Concat(Vacilos)` and in the `_vacilosService.ResolveVacilo` call. I'll rename it `vaciloId` and update every use in that method.

Renaming the command parameter could matter if anything binds to it by name. The `[RelayCommand]` generator probably exposes the command as `ResolveVaciloCommand`, and XAML passes the argument positionally through CommandParameter, so the rename probably has no effect outside the method. That still needs a quick check.

I am not fixing the existing `FirstOrDefault(...).Resolvido` dereference in this change. It belongs to a separate behavioural fix, and this cleanup should change names only. For the same reason, the double space in `=  await` can stay.

No tests need to change. A build that compiles, plus a manual save and resolve, is enough to confirm nothing changed.